The controller record in the manager carries model, chipset, type, kind and hardware fuses. It does not say what device type a controller's own settings give it, such as stand-alone. The upload tool needs that mode to show controllers and act on them, so discovery should record it alongside the other identity fields.

The discovery record class has public fields Model, Chipset, Type, Kind, HardwareFuses and a nullable Progress. A copy routine takes each identity field from another instance. None of these holds the device type that the controller's system settings assign to it. Type is the hardware controller type, which is a different thing. I'll add a field called Mode of type PelmeRia.Definitions.ControllerDeviceType next to Type. I'm not reusing Type or Kind, because they already carry their own meanings and callers depend on them.

The copy routine has to assign Mode as well. Otherwise a refreshed entry keeps a stale mode or falls back to the enum default. The V9 discovery code should fill Mode from the DeviceType entry of the SystemSettings table, defaulting to StandAlone when that entry is missing. The upload form that reads Mode is probably being rewritten at the same time, and I still need to check how it uses the field. A test should check that a simulated controller reports its configured mode and that copying keeps it.